Loading old-format platform settings crashes when the old server communicator module list is empty, because the migration insists on a first entry. Such settings should migrate cleanly, keeping the software ID and leaving the messaging and download URIs unset, so older installs keep working.

The ConnectionSettings constructor that takes a PlatformSettingsV1 copies SoftwareId. It then calls First() on ServerCommunicatorLowLevelModules and reads ConnectionUri and Inner.DownloadUri from that module. When the array is empty, First() throws, and the whole migration fails. An empty list is a legitimate old configuration, so it should not stop loading. I will switch to FirstOrDefault() and use null-conditional access, so both MessagingUri and DownloadUri end up null. I prefer this to throwing a friendlier exception, because the goal is for the migration to succeed. The doc comment needs updating to match. The handling of Inner is not part of this change, so the comment about a null Inner still applies.

Code that reads MessagingUri and DownloadUri after migration probably assumed they were always set. It needs a look to make sure null is handled there. A test should feed in a V1 with an empty module array and assert three things: no exception, SoftwareId copied, and both URIs null. A second test should confirm that with several modules only the first one's ConnectionUri and Inner.DownloadUri are used.